Rides sometimes need to be canceled from a background job, for example when a scheduled cancellation fires. Today the job wrapper has no way to mark a ride canceled. The ride should end up with the canceled status, the time of the change recorded, and the cancellation reason kept in its comment so staff can see why.

HangfireWrapper is a partial class whose methods run as background jobs and resolve what they need from `services`. None of its methods touches a ride's status. So I'm adding `SetRideCanceled(rideId, reason, cancellationToken)`. It loads the ride through `IRepository<Ride>.GetByIdAsync` and returns quietly if the ride is gone, since a job may run after the ride was deleted. It sets `RideStatus` to `Canceled` and stamps `RideStatusChanded` with UtcNow. The field name is misspelt, but it is what the model uses. It then commits through the NHibernate `ISession`; the `Commit` extension probably comes from the DAL namespace I now import.

For the comment, I append rather than overwrite. A blank reason leaves the comment alone. An empty comment just takes the reason; otherwise the reason goes on a new line. A test should cover a missing ride, a blank reason, and appending to an existing comment. It should also confirm that canceled rides drop out of the taxi schedule, which filters out `Canceled`.